When a capture session ends, the program does not shut down cleanly. The segment rotation keeps running while the capture pipeline is torn down, so the partial segments still being written may not be closed properly and can come out damaged or incomplete. Also, if none of the stop handles is ever signalled, the thread that waits on them keeps the process alive after recording has finished. When the session ends, the in-progress segment files should be finalized before the pipeline goes away, and the process should exit without waiting on a stop signal that never arrives.

Right now `Main` starts two threads and keeps no reference to either. The watcher blocks on the handles with an INFINITE timeout and then clears `isRunning`. It is a foreground thread, so if no handle is ever signalled it holds the process open after `capture.Wait()` returns. The segmenter sleeps for `segmentDuration`, detaches one writer, renames the file when `autoSave` is set, and reopens. Its finally probably closes whatever writers it still holds. After `capture.Wait()` returns, main goes straight to `capture.Dispose()` while the segmenter may still be asleep. Its cleanup then runs against a sink that is gone, or never runs before exit.

For the watcher, marking it as a background thread is enough. It only flips a flag and pulses `mutex`, so nothing is lost if it is simply abandoned. I could add a timeout or an extra handle to the wait instead, but the comment already describes a deliberately infinite wait, and making it background keeps that behaviour.

For the segmenter, I keep it in a local declared before the try. After the try/catch I interrupt it and join it, and only then dispose `capture`. Interrupt wakes `Thread.Sleep`, and also a `Monitor.Wait` if the loop uses one. The thread's finally then closes the partial segments while the sink still exists. Relying on `isRunning` instead would not work, because the loop checks it only once per two segments, which could be up to two `segmentDuration` waits. The null-conditional calls cover an exception thrown before the thread is created. Interrupting a thread that has already finished is harmless, and `Join` then returns at once.

There is one edge case. If the interrupt lands in the sleep right after a writer was detached, the finally would see that writer again and detach or close it a second time. So I null `writer` and `writer2` immediately after each `DetachWriter`. I still need to check that the segmenter's catch tolerates `ThreadInterruptedException`, and that `DetachWriter` on a live capture is the right final close. A test should confirm three things: the process exits after the session ends even when no handle fires, the segment being written at shutdown is a playable file, and no writer is detached twice.